The tile-size calculation contains casts that do nothing, which clutters it and draws redundant-cast warnings. Please tidy it so it reads more simply. The computed tile size must stay exactly the same, including overflow-safe 64-bit arithmetic for large reference rectangles.

The per-processor pixel count casts both `Width` and `Height` of `TilingReferenceRect` to long before multiplying and dividing by `Environment.ProcessorCount`. Once the first operand is long, C# promotes the other operand, so the multiplication is already 64-bit and the second cast is noise. Likewise, `Math.Min` is given `MaxPixelsPerTile` explicitly cast to long next to a long `numProcesorPixels`. Overload resolution should pick the long/long overload without the cast. That holds if `MaxPixelsPerTile` is an int or a long, which I probably need to confirm. The outer cast to int, and the clamp to at least 2048, stay as they are.

What matters is keeping the cast on `Width`. Dropping that one as well would make the product 32-bit and overflow for large images. I am not renaming the misspelled local, to keep this change minimal. A test can pin down the results: a large reference rect whose area exceeds int range still gives the same tile size, and small rects still clamp to 2048.